The AP batch status taken from the AP web service response is wrong or crashes. A response with leading whitespace before "E:" is not recorded as "E", and a one-character response throws. Every non-blank response should give "E" when it starts with "E:" and "S" otherwise.

Inside the non-blank branch, `result.Trim()` is called, but its return value is thrown away. Strings are immutable, so `result` keeps any leading or trailing whitespace. As a result, `Substring(0,1)` can pick up a space, and a response like " E: invalid vendor" fails the "E:" check and becomes "S". The check itself uses `Substring(0,2)`, which throws when the response is only one character long. The untrimmed text is also what gets appended to `batchResponse.Info`.

I will assign the trimmed value back to `result` and replace the two-character substring comparison with `StartsWith("E:")`. That version has no length requirement. Since `StringUtil.isNotBlank` has already passed, the trimmed string probably has at least one character, so `Substring(0,1)` stays valid. I'm keeping the rest of the flow the same.

Tests should cover:
- " E: invalid vendor" gives "E".
- "Loaded 12" gives "S".
- A single-character response gives "S" without throwing.
- The logged response appears trimmed.